The day-line download hard-codes a 10-second wait on the K-data request. The minute-line downloader in this window does the same. The wait should come from the project's shared short-timeout setting, so both downloaders stay consistent and can be tuned in one place.

Right now the day-line fetch builds a MKTGetKDataANS request with ActionFlag '\u0002' and the begin and end dates. It sends the request through ConnectionHelper.Request with a literal 10 * 1000 timeout. The minute-line path also spells out 10000 by hand. If the value changes in one place, the other downloader drifts. I'll pass Cubic.Connection.Timeout.Short instead. The minute-line downloader is changing to use the same constant, so the window treats both kinds of download alike. A window-local constant would still leave the value duplicated outside the connection layer.

Behaviour on failure stays as it is. A null answer or a missing KDataDetail2Group still gives an empty list rather than null. That matters because a timed-out symbol shouldn't abort the whole run. Whether Timeout.Short is exactly 10 seconds still needs a check. It probably is, going by the minute-line comment. A test should pin that a timed-out request yields an empty list.